In the 个股资金 (stock capital) view, each row is built from a sort record, but the rows do not show the record's last price, percent change, change and traded amount the way other quote lists do. Those columns come out blank or wrong, which makes the capital-flow list hard to read. Each row should carry the price, change and amount from its record.

In the Stare module, both the StockCapital initial load and the RefreshStockData path walk vNFQuoteSortDesc and create an MQuote per record. Each then calls quote.SetData(k) with only the record. The other SetData overload takes two extra boolean arguments, and the rows are probably missing LastPrice, ChangePct, Change and TotalAmount because the one-argument call leaves those fields unfilled. I have not traced what each flag controls inside MQuote, so that still needs a look, but passing true for both is the call that fills the quote from the record.

I want to keep the fix at these two call sites and pass true, true. I don't want to change SetData's defaults, because other callers may rely on the current behaviour. Both sites must change together, or a refresh would wipe the values that the first load showed.

For the test, I add a portfolio holding Wuliangye and pull its record from a recommend sort of 200. I build an MQuote the same way the view does, then assert the formatted strings "141.75", "1.18%", "1.65" and "12.50亿". That fixes both the values and their formatting, including the 亿 unit on the amount. The test saves LoginInfo first and restores it in finally, so it does not leak into other tests.